Other modules that can reach the shared global object, but not the main form, have no way to create a booking directly. They should be able to ask the main application to create one with all its details (patient, recall, date, time, duration, category, resource and so on) and get the result back, with errors handled as elsewhere.

Today the main form registers a set of delegates on _objGlobal, such as DelOpenBookRecall and DelOpenSePaymentSpecificationByID, so code outside it can ask for booking or payment screens. None of them lets a caller create a booking, even though the form already has a CreateBooking method that takes the parent form, patient, recall GUID, date, category GUID, hour, minute, duration, description, resource, a personal-booking flag and a DrBookingModel. I plan to add a handler that unpacks an OpusCreateBookingEventArgs into exactly those arguments, casts e.Resource to Resource, and returns what CreateBooking returns. I then assign it to a new DelCreateBooking delegate on _objGlobal, next to DelOpenBookRecall. The delegate and the event-args type probably still need to be declared in the shared library.

I wrap the call in try/catch. On an exception it goes to HandleError and the handler returns null. That way a caller gets null and never an unhandled exception crossing the delegate boundary, which matches how the other handlers report errors. The cast of e.Resource will throw if a caller passes the wrong type. That error lands in the same catch and also becomes null. A test should check two things. First, the arguments reach CreateBooking unchanged. Second, a failing call comes back as null after HandleError has run.